The frame builders, the tasks and the file writers refer to record types, outcomes and file formats by names that the shared enums do not define, so that code cannot be built against them. Those names should resolve to the existing protocol codes, so the bytes on the wire do not change. The tasks also need a way to report plain success and "no answer", which no device ever sends, and the writers need to tell the two text formats and XML apart.

The record type enum holds only the wire codes, such as DATA, READ, DELETE, JUMP_TO, ROUTING, MEMORY_SELECTOR, UNLOCK, READ_POINTER_LIST and READ_COMPRESSED. The NAK enum holds only device error codes like NOT_SUPPORTED, NOT_POSSIBLE, DATA_ERROR and the MEM_ errors. The format enum in SOLRETEC.FileOperations has only Text and Binary. The callers use other names for the same codes, for example SOLRETEC_RoutingEnabled in the routing record and eBank_Delete for a bank erase. I could rename every call site, but there are many of them across several files. Adding aliases that point at the existing members keeps each byte value fixed and leaves the callers as they are. I will document SOLRETEC_DirectAccess as the unrouted partner of ROUTING, because that link is not obvious from the name.

The program-side outcomes, OK and NoAnswer, need values that no device can send, so I use -1 and -2, which lie outside the byte range. That only compiles if the NAK enum keeps a signed underlying type, which I still need to check. UK_SOLRETEC and XML get new values, 2 and 3. Every writer switch has to handle them, and XML must go down the text path. Aliases have side effects to check. A switch that lists both DELETE and eBank_Delete, or both DATA and SOLRETEC_RecordType_MEM_Write, will no longer compile because the two case labels share a value. ToString on an aliased value may also print a different name, which can change log text.

Tests should pin the numeric value of each alias to its original code. They should check that OK and NoAnswer never equal any byte-sized NAK value, and that an XML export produces the same output as a text export.